The Intune and Azure AD device importers are hard to read and review. Helper names are misspelled ("Addtional", "Actives"). Locals have names that mislead or say nothing: a value already converted to gigabytes is still called "in bytes", a cast page is called param22, and some locals are abbreviated or wrongly capitalised. Some casts are unneeded, and some return values are captured and never used. I want these importers, and the related importer code, to read cleanly with consistent, correctly spelled names. Imported records and log output must stay exactly as they are today.

The managed-device mapping in this file calls two private helpers, SetAddtionalData and SetActivesTimes. The same pair, with the same misspellings, also exists in the Azure AD device importer, where it takes a Device instead of a ManagedDevice. Both misspellings are easy to copy into new code and make searching awkward. I'll rename them to SetAdditionalData and SetActiveTimes in both classes and update every call site together. The helpers are private, so the compiler should catch any caller I miss. I still want to search the project for the old names in strings, in case anything looks them up by name.

Several locals describe the wrong thing. In the memory block, ConvertToGB returns gigabytes, but the result is stored in physicalMemoryInBytes, which invites someone to divide it again. I'll call it memoryInGB. In GetPageToImport, the cast result of param2 is named param22. That says nothing about what it is, and it appears twice in a single log line. Calling it page makes that line readable. In the enabled-features summary, EnabledFeat is PascalCase like a type. I'll rename it to enabledFeatures. That method has six near-identical blocks, so the rename is mechanical but touches many lines. I need to make sure every occurrence changes and none of the appended text does, because the summary text should come out the same.

The asset-type assignments cast the result of assetMaintenance.GetAssetType to int before storing it in AssetType. I plan to drop the cast. Before I do, I need to confirm what GetAssetType returns and what AssetType is declared as. If GetAssetType returns a type that converts implicitly, or is already int, nothing changes. If it returns an enum and AssetType is int, the build will fail, and the cast has to stay. I'll let the compiler decide rather than assume.

The companion importers have the same kind of noise. Many calls do var additionalData = assetToImport.AdditionalData.Add(...) and never read the variable. I'll call Add as a plain statement there. The OU-scanning importer's schedule code has similar naming slips: PrjEndDate, assetsPerMinut, devicsSyncChangedOrNew. Those become plannedEndDate, assetsPerMinute and devicesSyncChangedOrNew. The only thing that looks like more than a rename is the hard-coded -5554 assigned to a new model choice's ID. I'd rather use the named ChoiceTable constant that expresses "take next ID". Before switching, I need to check that the constant has the same value, so choices are still inserted the same way.

Some things stay as they are. SetActiveTimes still reads LastSyncDateTime.Value and EnrolledDateTime.Value without a guard. The duplicate-key comments still describe throwing behaviour. The log messages keep their exact wording, including the double space in "resource access  is active". Changing any of that would change runtime behaviour, and this pass is meant to be purely a readability cleanup.

For verification, the key point is that a representative ManagedDevice and Device map to exactly the same AdditionalData keys and values as before. That covers memory in GB, asset tag, notes, IP/WAN addresses, model and manufacturer, active times, and the enabled-features text. AssetType should resolve to the same number for a given model, device name or category. GetPageToImport should still log the last serial number and return true on a non-empty page. A new model choice should still be written with the expected ID behaviour.